Creating an environment no longer lines up with the shared contracts: the request type and the ZensaVex Cloud deployment provider value have been renamed, so this code needs updating. Environments also still miss values they should get from their project and resources. Every environment should use the project's LLM settings, with secret values left blank. The Supabase URL and the front end URL should be filled in from what was provisioned. A resource SKU update should answer with one finished result that carries its message. Without these, deployed environments are misconfigured or report inconsistently.

CreateEnvironmentAsync still takes the old request type and compares the project's DeploymentProvider with the old enum member. Both names have moved in the contracts: the request is now CreateEnvironmentRequestDto and the provider member is DeploymentProviderType.ZensaVexCloud. The new cleanup engine already builds a CreateEnvironmentRequestDto and checks ZensaVexCloud. This method has to match, or the build breaks. Only the names change. The isZensaVexDeployment check means the same thing as before, and the stage order described in the summary comment stays as it is.

The larger gap is in what an environment's config values contain once it exists. The project holds LLM settings, which are config values whose names start with "Llm". An environment does not reliably inherit them, and its own copy can drift from the project's. I want the project to win. For each project value with that prefix, I remove any environment value with the same name (compared case-insensitively) and the same Type, then add a fresh copy. A secret carries its SecretId and Description but an empty Value, so the secret itself is never copied into the environment's list. The prefix check is case-insensitive. Both lists can be null: I create the environment's list when it is missing and treat a missing project list as empty.

Link values need the same care. When an environment declares SupabaseUrl or VITE_SUPABASE_URL, it should get the address built from SupabaseProjectRef. When it declares FrontEndUrl or VITE_APP_URL, it should get the Static Web App URL, or the ZensaVex Cloud domain if there is no Static Web App, passed through UrlUtility.EnsureHttpsUrl. I match on upper-cased names so casing in the template does not matter. I overwrite only when the computed link is non-empty, so a resource that has not been provisioned yet leaves whatever value is already there. I fill only names the environment already declares and add none of my own. Keeping to declared names means a back-end-only template does not gain front-end keys.

I also want a single place that composes the environment's values: merge in the project's values it lacks, then apply the app metadata, then the API URL. MergeProjectConfigValues, ApplyAppMetadataConfigValues and ApplyApiUrlConfigValue probably live in another part of this partial class. I still need to check their signatures and confirm the order does not let a later step undo an earlier one. I also need to find where these helpers get called during creation and redeploy. The callers are in other parts of the partial class, and I have to review them.

UpdateEnvironmentResourceSkuAsync should return one item that is already Completed, with Success and AzureReauthRequired set. When the update fails, the message goes into ErrorMessage. When the message is non-blank, it also becomes a single step, whose IsCompleted equals success and whose error appears only on failure. A blank message yields no steps, so the UI never shows an empty row. I build this directly and do not use the shared progress helpers, because they assume an operation that streams many items.

For tests, I want to pin down the following. An LLM secret arrives with an empty value and keeps its SecretId. An existing environment LLM value with the same name but a different Type survives. Names are matched case-insensitively. A missing SupabaseProjectRef leaves an existing SupabaseUrl untouched. The Static Web App URL wins over the cloud domain, and both come out with https. The SKU result has no steps for a blank message and no ErrorMessage on success.